Across the PlayFab interop wrappers, calls that turn the wrapper instance into a native pointer carry a redundant double cast on `this`, first to object and then to `Il2CppObjectBase`. The wrapper types already derive from `Il2CppObjectBase` through `Il2CppSystem.Object`, so the casts add noise to every generated MoveNext, SetStateMachine and field accessor and make them harder to read and review. The code should pass `this` directly, with no change in behavior.

The nested state-machine wrappers under `PlayFabClientAPI` currently get their native pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this)`. They then unbox it and pass it to `il2cpp_runtime_invoke` for `MoveNext` and `SetStateMachine`. The enclosing class derives from `Il2CppSystem.Object`, and the nested wrappers are probably in the same hierarchy, so `this` should already convert implicitly to `Il2CppObjectBase`. Going through object first is a no-op reference conversion. It only adds clutter, and it could hide a real type mismatch if someone later changes the base class.

I'll drop the casts on `this` only and keep everything else as it is. That covers the argument array, the stackalloc'd slot for `stateMachine`, the unbox step and the `RaiseExceptionIfNecessary` call. The `(Il2CppObjectBase)(object)stateMachine` cast stays because `stateMachine` is typed as an interface. Removing that one would need a real check of its static type, which is outside this cleanup. I'm not adding a helper or an overload, because a plain implicit conversion is enough and the rest of the wrappers should follow the same pattern. The same edit applies to sibling files: the other MoveNext and SetStateMachine bodies, and the field getters and setters that add `il2cpp_field_get_offset` to the object pointer. Any wrapper whose base class isn't `Il2CppObjectBase` would now fail to compile, and that is useful to learn.

The runtime effect should be none. The same reference reaches `Il2CppObjectBaseToPtrNotNull`, and a null wrapper still fails in that function. For testing, a build succeeding across all touched files is the main check. After that, one async PlayFab call should still advance its state machine and surface native exceptions as managed ones.